In the snake's food-collection step, the variable holding how many food colliders were found is called `num`, which tells a reader little about what it is. The variable should get a name that says what it holds, so the loop that claims nearby food reads clearly. Behaviour must not change.

In `FixedUpdate`, the snake asks `GameController` through `FindFoods` for the food colliders within `radius * scale` of the head. It gets back a number and stores it in `num`. It then clamps that number to `foodC2Ds.Length`, since the array holds only 10 colliders, and loops over that many entries. The name `num` says nothing about what the value means. It is a count of found colliders, and calling it `count` makes both the clamp and the loop bound read naturally. The same sort of tidying seems to be going on elsewhere, for example an unclear delegate parameter that is being given a meaningful name.

This is a pure rename inside one method, so nothing outside it needs to change. The `Mathf.Min` clamp, the `i < count` loop bound and the per-collider `GetComponent<Food>()` lookup all stay as they are. I can find no tests covering this step. If one is written, it should check that the number of foods claimed per physics step still never exceeds the array length when more than ten foods are found.